The Notepad form's XML doc comments are misplaced. The note that a handler ignores sender and e, and so can be called directly with Nothing, sits above an unrelated method's summary. The result is two summaries on one member, while the item-4 click handler has none. Each note should describe its own handler.

Near the top of the Notepad class, one member carries two stacked summary blocks. The first says that neither sender nor e is read, so the handler can be called directly with Nothing for both. The second says that items 1 and 3 have no captions of their own and that a click ticks the item alone and logs the change as item 4 does. That second text is the correct description of the member below it, which also clears LanguageItem4.Checked. The first block belongs to LanguageItem4_Click, which currently has no doc comment. Two summary elements on one member also confuse IntelliSense and the XML doc output.

The fix is to move the "neither sender nor e is read" summary down so it sits directly above LanguageItem4_Click. I'm not rewording either comment and not touching any code. I should still look at whether other code really calls LanguageItem4_Click with Nothing, so the moved claim stays true. I should also check that the handler body reads neither parameter. Nothing here is testable by behaviour. A doc build with warnings enabled should show no duplicate-summary warning.